The property that reports a group as not bound to a client ignores its value on assignment. Setting it to false still clears the client binding. Separately, when the order type id changes quickly, the loaded order type can end up belonging to an earlier id. Both should reflect the current state.

The setter on the inverse of IsClientDepended always assigns false to IsClientDepended, whatever value comes in. Assigning false should bind the group to the current client. It should not leave it unbound. The getter already returns !IsClientDepended, so the setter only needs to assign !value to IsClientDepended. That keeps the two properties symmetric. A test should set the property to false and then to true and check IsClientDepended each time.

LoadOrderType is async void and does not check AuftragstypId again after the await. If the id changes while a query is in flight, two loads can run at once. A slower load for an old id can then overwrite OrderType, OrderTypeMT and OrderTypeDisplayText. I capture the id in a local, query with that local, and after the await return early if AuftragstypId no longer equals it. I prefer this to cancellation because it is small and needs no extra state. A test should start two loads and finish the older one last, then check that the newer type remains.